In the settings menu code, several names say something different from what the code does. The loop building the resolution dropdown holds each "WxH" label in a variable called tempRes. The loop building the language dropdown calls each localized language name newline. The private helper that sets the alpha of the canvas behind the settings panel is called HideCanvas, yet it is also called with 1 to show the canvas again. Please rename these so each name says what the value or method is. This makes the panel code easier to read and maintain. Behaviour must not change.

The resolution loop builds a "width x height" string for each entry in resolutionsRaw. It adds the string to resolutionsStr only if that text is not there yet, so repeated sizes at different refresh rates are dropped and the list stays in step with the dropdown indexes. The string is the label itself, so tempRes becomes resolutionText. In the language loop, newline has nothing to do with line breaks. It holds the result of LocalizationManager.instance.GetText for "menu_" plus the file name without ".xml". If that returns "TRANSLATION MISSING!", it falls back to the bare name. The value is a display name for the dropdown, so it becomes languageName. Both are locals, so renaming them cannot affect anything outside their loops.

HideCanvas(int value) is the misleading one. The opening path calls it with 0 and HidePanel calls it with 1, and the doc comment already says the argument is the target alpha: 0 hides the canvas behind the panel and 1 shows it again. A name that says "hide" reads wrong at the HidePanel call site, where the canvas is being shown. I could split it into separate show and hide methods, but that changes the method's shape and duplicates the null check on canvasForHide. A single neutral name, FadeCanvas, fits the existing comment and keeps the int parameter. The method is private, so only the two call sites in this file need updating. I keep the canvasForHide field name as it is so the rename stays small and does not touch serialized references.

These renames sit alongside similar ones elsewhere, such as GoTohero becoming GoToUnit and descWarning becoming costText. Nothing here should change behaviour. A test or manual check should confirm three things. The resolution dropdown still lists each size once, and the current resolution is still chosen from SettingsManager's Width and Height. Languages without a translation still show the bare file name. Opening the panel sets the hidden canvas to alpha 0, and closing it restores alpha 1.